The event-node wrapper classes (ReplaceIntListNode, ReplaceObjectListNode, InsertStringListNode, AddZombieCardNode and others) do not compile. Their static constructors and members use native field and method pointer storage, and the per-T GetPortValue caches use a pointer, but none of these are declared. The fix must work the same way in every node so that calls into the native game classes resolve.

This class's static constructor already says that it resolves every native pointer the class uses and that the members depend on it running first. The members and that constructor refer to NativeFieldInfoPtr_inputs and _outputs, the method pointers for GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor, and a Pointer on the nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T>. That nested class's static constructor probably assigns Pointer once per T. None of these fields is declared, so the partial class can't build. I'll declare them as private static readonly IntPtr on the outer class so that only the static constructor assigns them. Pointer is different. It is written from inside the nested class's own static constructor, so it can't be readonly on the outer type. I'll make it internal static per closed T.

The same gap exists in the sibling nodes. AddZombieCardNode also needs NativeFieldInfoPtr_card. I'll add the declarations in each of these files and keep the names identical to what the bodies use. The remaining node files still need a look. A test should check that each node type initializes without throwing and that GetPortValue<T> resolves a distinct, non-zero pointer for each T.